The card panel refresh code stores the computed bottom offset of the scroll panel in a local named `poxY`. That name is unclear and reads like a typo. Readers should be able to tell at a glance that it is the scroll area's vertical extent. This is a readability-only cleanup, and behaviour must stay the same.

When the panel refreshes, it destroys the existing children of `CardPanel`. It then computes an integer from the combined count of `data.Cards` and `data.Treasure`: that count divided by 5, minus 2, clamped at 0, and multiplied by -280. The result is assigned as the y component of the `offsetMin` on `ScrollPanel`'s RectTransform, and x is kept as it was. The value sets how far the scroll area extends downward, so calling it `height` describes its role better than `poxY`. I'm only renaming the local. The expression and the assignment stay exactly the same. That includes the integer division and the negative sign, even though "height" holding a negative number is a little odd.

The local is used in just these two places, so nothing else in this method needs to change. Other screens use a vague `develop` flag for unlocked entries, and those are being renamed alongside this one for the same readability reason. No test is needed because nothing changes at runtime. A compile and a quick look at the scroll range with many cards is enough.